This test class carries its own private helper for leaving a session back to the main menu, and it spells out the "press Right until the player faces right, then release" sequence by hand. Both are boilerplate that the shared test host should handle. I want the Stinger test to use common host behaviour, so the test reads more clearly and does not drift from how other tests do the same thing.

Right now the class has a private QuitToMenu. Inside host.Run it clears GameHost.lenKeysDown and, only when enGameState is InGame, calls _State_QuitSession. It then advances two frames. The Stinger test also adds Keys.Right to lenKeysDown by hand, waits with FramesUntil for byAnimationDirection == 1 with a limit of 30, and removes the key afterwards. The host probably already has a QuitToMainMenu and a HoldUntil(key, predicate, limit) that wrap these same steps, though I still need to confirm their semantics match. QuitToMainMenu should clear held keys and skip quitting when the game is not in a session. HoldUntil should release the key even when the wait times out, which the inline version does not do. If that holds, the duplicate helper can simply go away, and the test calls host.QuitToMainMenu() in its finally block.

The test's behaviour should stay the same. It still asserts that facing right is reached within 30 frames. It still runs one extra frame before reading iEP. The final assertion that enGameState is MainMenu still checks that the host's quit path really returns to the menu.